Several spots in the controls code carry dead or redundant locals. These include a throwaway `Node` variable, a `success` flag in `RefreshGridDataSource` that is only set before returning, and similar leftovers nearby. Compilers and analyzers warn about them. The cleanup must not change behaviour.

In this file, the branch that clears the tree list builds a `Node(null, null)` into a local `r` only to assign it to `m_TreeList.DataSource`. In `RefreshGridDataSource`, a `success` flag is initialised to false, set to true just before `return success`, and read nowhere else in the lines I'm touching. Both are noise, and the flag hints at a later check that I see no sign of. The catch path and any trailing return after it still need a look to confirm they don't read `success`. If they do, I replace that read with `false`.

I inline the node into the assignment and return `true` directly. I choose this over keeping the flag and wiring it into a `finally`, because nothing in these lines uses it. The same pass covers sibling code: a redundant `?? null` on `ActiveGridDataSource`, an unused exception message in a rethrowing catch, an unused `statusCode`, and a duplicated `authorityType` computation. These aren't bugs. The tree still gets an empty root, and the refresh returns true on success. Existing tests, if any, should keep passing unchanged.